Each time a saved photo is loaded back onto the display object, the previously loaded texture is never released. Over repeated captures, especially on phones, memory keeps growing until the app slows or crashes. Loading a new photo should free the old one, so memory stays flat.

Right now the load routine reads the saved PNG bytes from persistent storage and creates a fresh `Texture2D(1, 1)` in `photo`. `LoadImage` resizes it to the image, and it is assigned as the `mainTexture` of the `MeshRenderer` material on `texture`. Unity textures hold native memory that the garbage collector does not reclaim. So every earlier `photo` object lingers after the reference is overwritten and the material switches to the new one. That is the leak.

My fix is to call `Destroy(photo)` before creating the replacement. I also keep a `lastPhoto` field holding the texture currently on the material and destroy it before storing the new one. `photo` and `loadedTexture` are the same object, but `Destroy` is deferred to the end of the frame, so Unity's overloaded null check does not yet treat `lastPhoto` as null and a second destroy is still called on it. On the first call `photo` may still be unassigned, so I need to confirm `Destroy` copes with that. I could instead reuse one texture and call `LoadImage` on it again, but explicit destruction keeps the existing flow intact. A sweeping `Resources.UnloadUnusedAssets` would be heavier. A test should load several photos in a row and check two things: the texture count or memory stays flat, and the material shows the newest image, which is still valid.